The integration test classes each carry their own private copies of the same small helpers: opening the database, encrypting app payloads, parsing and decrypting replies, reading a user's balance, and downloading a URL. Fixing or changing any of these means editing every class. Each helper should be defined once and shared by all test classes.

Right now this test class defines Db, Json, Plain, Enc and Balance as private statics. Several sibling classes have identical bodies for some or all of these, and a couple also carry a Download helper built on WebClient. The copies match word for word. So nothing forces them to be separate except that no shared home exists. I'll put them in one public static class in the file that already holds the host fixture and collection definition, since that file is shared by every test class. Each test class then pulls them in through a static using, which means call sites like Balance(uid) or Enc(...) need no change. A base class is the obvious alternative, but these classes already take the host fixture through the constructor. Static imports keep that setup unchanged.

Any class that defines a same-named private helper would shadow the shared one. So I remove every copy, in this class and the others, and keep only helpers that truly differ, like Rp, Phone and Hash. Some usings in these classes, for Newtonsoft or Globalization, may become unused, and that still needs a look. No behaviour should change, so the existing tests passing unchanged is the check.